The compiler and IDE warn about locals that are assigned but never read. In ImageFiFo, the two fade tweens are stored in variables that nothing uses. The wanted outcome is code without those warnings or needless locals, with the fade-in, hold and fade-out behaviour left exactly as it is.

In the ImageFiFo coroutine, the image's alpha is set to 0. A DOTween.To call then fades it to 1 over duration.x. After one frame, without waiting for that fade to finish, the coroutine waits duration.y and fades it to 0 over duration.z, and the OnComplete callback deactivates the GameObject. Each tween is stored in a local, t1 and t2, that is never read again, and that is what triggers the unused-variable warnings. DOTween starts a tween when it is created, so keeping the reference does nothing at runtime. The fix is to drop the assignments and keep the calls as plain statements, with OnComplete still chained. I could have discarded the results with "_ =", but a plain call statement is cleaner.

The same cleanup applies in other places. FirePotSuccess has an unused Tween local. In ColorMakeUtil some declarations are split from their assignment, and some variables only alias a value or hold it just to return it. I merge or drop those. None of this should change behaviour, so the useful check is that the image still fades in, holds, fades out and deactivates with the same durations.